In the cleanup phase, the market never shifts: once the camera reaches the purchase view, the game goes straight to discarding cards. Discarding can also start a second time when the camera returns to the main view. Cleanup should shift the market once, then discard each player's cards once.

Right now the phase moves the camera to the airship's purchaseCamLoc, and its onFinished callback starts DiscardCards. The market shift is never started from there. Later, the coroutine moves the camera back to mainCamLoc and sets onFinished to start DiscardCards again. In the same pass it loops over Scene.data.players and moves their cards between decks. So when that camera move ends, a second discard pass can begin on top of the first. The fix is to start ShiftMarket when the purchase zoom finishes and to drop the second onFinished assignment, keeping only the MoveTo back to the main view.

I still need to confirm that ShiftMarket hands off to DiscardCards. Otherwise nothing discards at all. I also need to check whether mainCamMovement clears onFinished after calling it. If it doesn't, the earlier lambda stays attached, and the move back to mainCamLoc would start ShiftMarket a second time. A test should check that each player's cards move exactly once, that the market shifts exactly once, and that the shift happens before the discard.